The slot machine's timing values are hard-coded literals scattered through its logic: the cooldown after a spin, how long the result message stays up, and the lever-pull cast time. The lever's idle angle is likewise a literal in the builder. These should be named, tunable values, so that tuning them later does not mean hunting down magic numbers.

Right now, when a spin ends, the machine goes into MachineState.Cooldown with `_cooldownUntil` set to `Time.time` plus 2.5 and `_messageUntil` set to `Time.time` plus 7. `GetInteractTime` returns a bare 0.7 for the lever pull. The builder separately rotates the LeverPivot by -12 degrees, so the idle lever angle lives outside the class that owns the lever's behaviour. I am replacing these with named constants on SlotMachine: CooldownSeconds, MessageHoldSeconds, CastSeconds and a public LeverIdleAngle that the builder reads.

Constants fit better than config entries here. Nothing suggests players need to change these values, and keeping them in the class makes the animation code and the builder agree on one idle angle. The values must stay exactly 2.5, 7, 0.7 and -12, so behaviour does not change. If a test is added, it should check that `GetInteractTime` still returns 0.7 and that the cooldown and message deadlines are offset by the same amounts as before. In the same pass I am removing the stale "Spec 8.1" references from the comments about recent items.